Several local variables in the game scripts have unclear or misspelled names, which makes the code harder to read than it should be. In the trunk and back-tree handling there are names like "trunkse", "trunkseSetting", "hollowRatio" and "index1". None of them says what the value is for. The same problem shows up in other scripts, such as "acive", "colefficient", "deletaPosition" and "from_". These locals should carry names that describe their role. Behaviour must stay exactly the same. The aim is only clearer code for whoever maintains it next.

In this script, `InList` walks `TrunksLeft` and `TrunksRight` using a loop variable called `trunkse`, which is just a garbled spelling of trunk. `AnimationTreesBack` uses `hollowRatio`. That value starts at 0.15, scales the delta passed to each back tree's `AnimationInit`, and is multiplied by 0.6 for each following tree. It is really a shift factor, and nothing about it is hollow. In `InitElement`, `index1` is -1 when `right` is true and 1 otherwise. It only serves as the sign of the x coordinate in `positionCheck`. The name also invites confusion with the real `index` parameter. `trunkseSetting` holds the `ActiveInfo` component.

I am renaming these to `trunk`, `shiftRatio`, `xSign` and `activeInfo`. I am not restructuring anything. For example, I am leaving the `right == true` comparison alone, and I am not turning `InList` into a LINQ query, even though both would read more cleanly. The goal is a pure rename with no change in meaning, and mixing in other edits would make that harder to check. Each name is local to its method. I still need to confirm that no new name shadows a field or parameter in its scope. The worry is mainly `activeInfo` and `xSign` in `InitElement`, which also has `index` and `i`.

The same cleanup goes into the other scripts that have this kind of name: the `ActiveInfo` local in the bough setup, the cloud mirror coefficient, the feather fall endpoints, the background size vector and the swipe delta. None of this needs a new test. The point to verify is that the project still compiles and that trunk placement, back-tree parallax and swipe handling behave as before. An existing scene run should show identical trunk positions for the same random seed.